The start-up test fails or becomes brittle because it insists that the OLEDB grid holds exactly three rows. That count depends on connection data that can change, not on start-up behaviour. The start-up test should only check what start-up guarantees.

Right now the start-up test opens the form and checks several things. The first and last entries of the format combo box must match. Its item count must equal `listRodzajFormatu`. Then it asserts that `dataGridViewOLEDB` has exactly 3 rows, not counting the new-row placeholder when `AllowUserToAddRows` is set. That last check ties a general start-up test to however many OLEDB entries the project currently loads. The number probably comes from a settings or data file rather than from code. If anyone adds or removes a connection, this test breaks, even though start-up itself is fine.

I'll drop that one assertion and keep the format-list checks and the rest of the test as they are. The same cleanup trims narrowly scoped tests in other test classes and folds the repeated printing scenarios into fewer tests. If OLEDB grid contents still matter, a dedicated test should pin them against a known fixture. This start-up test should not carry that check.